Several local variables in the helper code have names that have nothing to do with what they hold. A `Building` looked up by id is called `car` in both the building-update and build-item-update routines. The list of enemy units left after trimming is called `outgoing`, and the neighbor support being checked for a cleared invasion is called `harp`. Anyone reading or changing this code gets misled. These variables should carry names that describe their contents, and behaviour must stay exactly as it is.

In `update_building` and `update_builditem`, a `Building` is fetched from `Mode.Player.Buildings.LDict` by `_jb.id`. It is updated from the JSON and then used to get its `BuildingControl` through `Util.GetBuildingControl(car.gameObject)`. The name `car` suggests a vehicle, so I'll call it `building`. In the unit-trimming block, a copy of `enemy.units` has units dropped from it until `deltaSum >= delta`, and what is left becomes the new `enemy.units`. The list holds the units that stay, not the ones that leave, so `outgoing` has the meaning backwards and `remaining` fits. In `IsClearedInvasion`, the loop walks `Mode.me.supports.Values`, which are `JsonNeighborSupport` objects, and tests `category` and `target`. `harp` says nothing about them, so I'll use `support`.

I'm only renaming locals. I'm not restructuring anything, such as pulling the shared lookup-and-update code of the two building routines into one helper. That would mix a behaviour-neutral cleanup with a real refactor. Each new name needs to be unique in its method so it doesn't shadow or collide with other locals. `building` doesn't clash with the type `Building` because C# is case-sensitive, and `Building.STATE` still refers to the type. Every use inside each method has to be switched, including the `gameObject` access and the `Remove` and `ToArray` calls. A leftover old name would fail to compile rather than misbehave quietly.

The same kind of cleanup is happening elsewhere. In `VersionManager.CompareVersions`, `replE` is becoming `tablesToDownload`. No new tests are needed. The code just has to build, and existing behaviour around building updates, enemy trimming and invasion clearing should stay the same.